The functions that look up a beneficiary's situation and ALD status can force a fresh read of the Vitale card. To do that they hand the main form's card timer to `lire_carte_vitale_forcee`, but they still reach that timer through `frmMain`. The rest of the card-reading code now gets the main form from the shared main module. These lookups need to refer to the main form the same way, so the module compiles again and forced re-reads keep working. That path matters because it refreshes stale situation and ALD data before billing.

Four places in this part of `vbcartevitale` call `lire_carte_vitale_forcee` with `frmMain.fMainForm.timervitale` as the timer. There are two situation lookups that return `anciensitu` and two ALD lookups that return `ancienald`. Each call runs only under its own condition, always involving `forcagelecture`. Afterwards the function reads `VITALE_SITUATION` or `VITALE_ALD` from `VITALE.benef(benec)`. The rest of the card code is moving off the old qualified paths. `Teleservices.Vitale_declaration.oklirevitale` becomes plain `oklirevitale`, and `TransCAM_Library.Mmain.StringFromBuffer` becomes `Mmain.StringFromBuffer`. The opposition branch now disables `fMainForm.timervitale` with no qualifier. So the main form reference probably lives in `Mmain` now, and `frmMain.fMainForm` probably no longer resolves to it.

I'll qualify these four calls as `Mmain.fMainForm.timervitale`. The alternative is to drop the qualifier, the way the opposition branch does. I prefer the explicit module name here, because a form class named `frmMain` may still exist, and an unqualified name could be ambiguous or pick up the wrong member. Naming `Mmain` states plainly which main form is meant. It also matches how `StringFromBuffer` is now reached elsewhere.

Nothing else should change. The conditions differ on purpose and stay as they are. The first situation lookup re-reads only when `fsessvitale` is not checked and `fsevalid` is not unchecked. The first ALD lookup requires `vitpresente` and re-reads unless both checkboxes are unchecked. The other two need only `forcagelecture` and `vitpresente`, and they pass `dernieredate` and `dateexecution` instead of `date_de_reference_AMO` and `facfse.ident.datpres`. I still need to check that `Mmain.fMainForm` is set before these functions can run, since a `Nothing` there would fail only at run time. A test should show that the module builds. It should also show that, with forcing on and a card present, the timer handed over is the same object the opposition branch disables. With forcing off, the caller's value should come back untouched.